When a user belongs to several service clients, updating a job's status, or creating one, for one client can wipe out that user's pending local status changes for another client's job that happens to have the same job ID. Each client's queued status changes should stay intact until they sync, so no status update is silently lost.

Before adding a converted or created status, this code removes local job status changes for the same job and user. The guard checks ClientID, JobID, UserID and StatusID together. The delete loops, though, filter only on JobID and UserID (plus UpdateDate in the created case). Job IDs are probably only unique within a client. A user who works for two clients can therefore have a record from client B deleted while client A's change is being handled. That record may be an unsynced status change.

The fix is to add dto.ClientID to both Where filters, so the delete matches the same key the Any check uses. I am keeping the existing behaviour otherwise: the converted path still clears all matching entries, and the created path still clears only those older than dto.UpdateDate. Callers that dedupe status changes elsewhere also key on ClientID, which supports client plus job as the identity. A test should seed local changes for the same JobID and UserID under two clients, record a status for one client, and assert that the other client's entries survive. It should also assert that same-client older entries are still removed.